A custom GeneralTransform written in C# cannot actually take part in transforms today. The projected GeneralTransform class already lets an app derive from it and registers IGeneralTransformOverrides as an overridable interface, but there are no InverseCore, TryTransformCore or TransformBoundsCore members to override. Native XAML therefore never reaches the app's logic, and derived code cannot call the native base behaviour either. Apps need to override these three members the same way they do on WinUI/UWP: native callers should land in the app's override, and calling the base version should run the native transform's own implementation.

GeneralTransform keeps a _lazyInterfaces dictionary and answers IsOverridableInterface for the IGeneralTransformOverrides IID. So the composition plumbing already expects a managed override surface. But the projected IGeneralTransformOverrides interface has no members, and the class exposes nothing virtual. Native code has no vtable slots to call, and a derived class has nothing to override. The ABI side needs work as well. I have to fill in the interface with InverseCore, TryTransformCore and TransformBoundsCore, and give the ABI interface an AbiToProjectionVftable holding IInspectable plus slots 6, 7 and 8, so that native callers reach managed code. The ABI interface also needs the reverse direction, calling through the native object's vtable.

On the class I'll follow the pattern I'm also applying to Brush, NavigationTransitionInfo and FrameworkElement. A private AsInternal(InterfaceTag<IGeneralTransformOverrides>) fetches the lazy native interface from _lazyInterfaces. Protected virtual members forward to it, and explicit interface implementations forward back to the virtuals. That gives the dispatch I want. Native code calls through the interface, which hits the virtual, which lands in the app's override when there is one. When there isn't, the base implementation calls the native transform's own version. I don't want to call the interface directly from the virtual on `this`, because that would recurse back into the virtual. Going through the stored lazy native reference avoids the loop. I'm assuming IGeneralTransformOverrides is already populated in _lazyInterfaces, and that still needs checking.

Edge cases: TryTransformCore's out Point and its bool come back as a byte and must round-trip correctly. InverseCore returns an object that needs marshalling, and its ABI reference must be released. Tests should pin down three things. A derived transform's override is invoked when native code transforms a point. Calling base on a derived instance reaches native without recursing. The vtable slot order matches 6, 7 and 8.